This module keeps its own copy of the password encryption routine while BackupLib already has one. Two copies can drift apart, and then passwords written by one tool would not read back correctly in another. There should be a single shared implementation, and existing callers should keep working.

Today Password_Func works one character at a time. On "SET" it shifts each character's code down by 15, and on "RESET" it shifts it up by 15. The check on p_Func ignores case through UCase, and any other value returns an empty string. BackupLib's mdlSub carries the routine that SPICS already relies on as "one implementation", so this copy is a duplicate. I want to keep the Password_Func signature here as a thin wrapper that delegates to BackupLib.mdlSub.Password_Func. That way no call site has to change, and I don't have to chase every caller to point them at the library.

mdlSub is a Module without a Public modifier, so it is probably Friend. BackupLib therefore needs an InternalsVisibleTo entry for this assembly, alongside the existing SPICS and EmailLib entries. I still need to confirm that this project references BackupLib. Before delegating, I should check that the library version matches this one exactly: the ±15 shift, the case-insensitive function name, and the empty result for unknown functions. A test should pin down that SET output is identical to the old output for sample passwords, and that SET followed by RESET returns the original string.